Barcodes that contain the digit 4 come out wrong: the bars drawn for that character do not match the symbology's pattern, so scanners misread or reject them. Every symbol containing a 4 should encode correctly and scan reliably.

The barcodeSymbols table maps each character to a BarcodeSymbol holding its character code, a value, and six bar/space widths. The neighbouring entries add up to nine modules each: '3' is 1,1,1,4,1,1 and '5' is 1,2,1,2,1,2. The entry for '4' is 1,2,1,1,1,2, which adds up to only eight. So the symbol is one module short and is not a valid character, which explains the failed scans. The patterns look like Code 93, probably, where '4' is 1,2,1,1,1,3. The fix is to set the last space to 3. That restores the nine-module width and gives the right pattern.

The character code (char)52 and the value 4 are already right. That matters because the value probably feeds the check-character calculation. I only need to correct the width array. I don't want to add code that adjusts widths on the fly; a wrong table entry should be fixed in the table. A test should check that encoding '4' gives widths 1,2,1,1,1,3. It should also check that every table entry adds up to nine modules, which would have caught this and would catch any other bad entry still in the table.